This dropdown still refers to the bolted and welded choices by the old ConnectionTypes names, Bolting and Welding, while the other connection view models are moving to a single Bolted/Welded naming. It should use the shared names so the code builds and every connection stores the same keys.

Right now the getter builds a new two-entry array on every read. It pairs (int)ConnectionTypes.Bolting with DROPDOWN_JOA_0000000E and (int)ConnectionTypes.Welding with DROPDOWN_JOA_0000000F. The other connection view models reach the same two choices through different spellings: bolted/welded, eBolted/eWelded, _Bolted/_Welded, and FullyBolted/FullyBoltedExceptAtDiaphragm. All of those are being replaced with ConnectionTypes.Bolted and ConnectionTypes.Welded, so the old members here probably stop existing. I could keep Bolting and Welding as aliases in the enum, but that would keep the scatter of names alive. I would rather point this list at Bolted and Welded directly.

I keep the order and the label pairing as they are: Bolted goes with 0E and Welded goes with 0F, and the comment about dropdown order still holds. The stored value is the int cast. I still need to check whether Bolted and Welded have the same underlying values that Bolting and Welding had, because saved models would read back differently if they do not. A test should pin down that the array holds exactly two entries, with keys (int)Bolted and (int)Welded, carrying labels 0E and 0F in that order.